The multi-enum combo box row in the property grid ignores some value changes. When the editor fires a plain value-changed event instead of a changing event, the selected enum values are never read, so the underlying parameter list stays stale. Every change should be applied.

Today ValueChanged only acts when the event args are a ChangingEventArgs. In that case it takes NewValue, turns it into a string, and splits it on ", " to get the individual enum entries. The handler is probably also wired to events that pass plain EventArgs, such as EditValueChanged. Those calls fall straight through and nothing happens, so the parameter is never updated along that path.

I'll widen the check to also accept calls where the sender is a BaseEdit, and in that case read EditValue from the editor. That needs the DevExpress.XtraEditors using. I'm keeping the ChangingEventArgs path first because NewValue there is the pending value, while EditValue may not be committed yet during a changing event. A null value still gives an empty string. A test should fire both kinds of event and check that the split values reach the parameter each time, including an empty selection.